The Bybit protection path still speaks the old trading vocabulary. It picks stop-loss versus take-profit by command kinds that no longer match the shared contract. It reports "sent but not yet confirmed" and "confirmed by a snapshot" under outcome names the rest of the app has moved away from. This file needs to use the current command kinds and outcomes, with no change to what it decides. Callers and journals across venues should then read Bybit results the same way, and the project should build again against the shared contract.

In this file the protection entry point checks that `CanTrade` resolves exactly the command's symbol. It then sets `stop` from `command.Kind == TradingCommandKind.StopLoss` and refuses anything that is not `StopLoss` or `TakeProfit` with "Unsupported protection command." After the single-level checks it reserves the id in `ProtectionJournal()` and sends the request. Every path that leaves the entry pending returns `TradingCommandOutcome.Submitting`: an id already known to another journal, a failed `TryReserve`, a lost execution context after the await, any acknowledgement other than an explicit rejection, and an unexpected exception once reserved. Entries are later completed as `Succeeded` in two places: when an amended order is still open with the new terms, and when the snapshot shows a matching untriggered reduce-only market order.

The shared enums have been reworked. The BingX adapter now switches on `SetStopLoss`, `SetTakeProfit`, `ResizeProtection`, `MarketEntry` and `LimitEntry`. The kind names this file uses for protection no longer line up with that set. The outcome names need the same treatment. "Submitting" is misleading for what these returns mean. Each one says the request may or may not have reached the exchange and the result must come from reconciliation, not that a submission is in progress. The contract's `Unknown` describes that state honestly. `Confirmed` says what `Succeeded` meant here: the snapshot or order state proves the protection is live.

I will map names one to one and leave the logic alone. Every `Submitting` becomes `Unknown`. Both `Succeeded` completions become `Confirmed`. The kind checks use `SetStopLoss` and `SetTakeProfit`. I don't want to keep the old names as aliases or add a translation layer between the file and the contract. That would leave two names for one state and invite the next reader to treat them as different. `Rejected` stays as it is everywhere, including the terminal-order case, where matching terms still record a rejection.

I have to be careful with the catch-all handler. It picks the outcome from `reserved`. Only the reserved branch moves to `Unknown`; the unreserved branch stays `Rejected` with "Protection request was not sent." The `TradingNotSentException` path also stays a rejection that completes the journal entry. No pending return may turn into a rejection as a side effect, or an entry that was actually sent would look finished and never be reconciled.

Other Bybit code that builds or inspects these kinds and outcomes probably needs the same renames. That includes the entry and move paths and whatever reads journal outcomes. I still need to look at that code, plus any UI or persistence that stores outcome names as text, since a stored "Submitting" or "Succeeded" would no longer parse.

Tests should pin down the following. A `SetStopLoss` command with only `StopLoss` set gets past the kind check, and so does a `SetTakeProfit` command with only `TakeProfit` set. Any other kind gets "Unsupported protection command." An intent id already known to another journal returns `Unknown` with "Resolve previous commands or use a new intent ID." and sends nothing. A non-rejecting acknowledgement returns `Unknown` and leaves the journal entry pending. A snapshot with the matching protective order completes that entry as `Confirmed`. An amendment seen on a terminal order completes as `Rejected`.